The rendering code is full of explicit casts to float on values that already convert to float implicitly, such as integer margins, alpha levels and pixel offsets. They make long drawing expressions harder to read and review. Remove these redundant casts in this file, alongside similar cleanups elsewhere, without changing any rendered output: the same alpha values, segment sizes and text positions.

Here the casts sit on three expressions. One is the alpha sent to the effect, tileLayer.m_iAlphaLevel divided by 255.0f. Another is the fallback segment height, wtefq minus segmentTop minus m_viewXY.m_iMarginBottom. The last is the eight contrast-text positions built from x, y and the offsetsX/offsetsY arrays. The i-prefixed fields are probably ints. In each case the other operand is already float, so C# promotes the value to float anyway and the explicit cast adds nothing. For the alpha, int divided by a float literal is float division, so dropping the cast does not turn it into integer division. The offset arrays must also convert implicitly to float, probably as ints, or the expressions would not compile without the casts.

I only remove widening casts. Casts that narrow, such as double to float, or that change a value on purpose must stay. In the related annotation code, the (int) on location.X and location.Y still truncates the pivot toward zero. Only the outer float cast goes. Border widths and view dimensions from double fields still need their (float). A test should confirm that output is identical: the alpha passed equals the level over 255, the fallback segment height is unchanged, and shadow and contrast text positions match.